Ad impression and click logging sends wrong metadata and no longer builds against the current room model. When ad metadata is serialized, the placement source and the selection id land in each other's slots, so the backend attributes ads to the wrong selection and placement. The room's identifier property has also been renamed, so the logging calls break. Both problems need fixing so that impressions and clicks reach the server with correct data.

Right now `Serialize` calls `fbs.ad.AdMetadata.CreateAdMetadata(fbb, campaignId, selectionId, placementSource, contentDetailsOffset)`. The generated FlatBuffers factory probably expects the placement source before the selection id. Both values are probably string offsets of the same type, so the compiler can't catch the swap, and the fields silently end up in the wrong table slots. I'll reorder the arguments to campaignId, placementSource, selectionId, then the content details offset. I'll still check the generated factory signature to confirm that order rather than guessing. Swapping the fields in the schema instead would break every other reader, so fixing the call site is the right choice. The content details builder call looks right and stays as it is.

The other problem is the room reference. The impression and click paths both check `room.RoomId == null` and then pass `room.RoomId` to `fbb.CreateString`. The room type now exposes `Id`, so all four uses switch to `room.Id`. The null guards and their error messages ("Cannot log ad impression without a room id." and the click variant) stay the same. The impression and click request builders keep their argument order. A test should serialize an `AdMetadata` with distinct selection and placement values, read the buffer back, and assert each field holds its own value. It should also confirm that a room with a null `Id` logs the error and sends nothing.